Copying two or more separate face selections in one go, with a move, goes wrong. For example, copying the box's top and bottom faces and moving the copy 20 along x fails: only the first group's copy ends up where it should. Every copied patch should move by the requested offset, and the original faces should stay where they are.

In IwCloneFacesPMO's run, each group re-keys the caller's moves from m_vertexMovements onto the cloned edges, putting them in updatedMovement. It then overwrites m_vertexMovements with that map before MoveVertices runs. The maps are keyed by edge. So when the second group runs, it looks for its original vertices in a map that now holds only the first group's cloned edges. None of them match, and that group's clone is never moved. The overwrite happens because one field does two jobs: it is the source of the moves, and it is the result that the caller's snap and Update read afterwards.

I will split those two jobs. A separate field, set in the constructor, keeps the caller's original map, and every group reads from that. Each group moves its clone with its own local map. It also adds those entries to one accumulated map, which replaces m_vertexMovements only after all groups are done, so callers still see the moves keyed by the cloned edges.

For the test, I pick the box's top and bottom faces, two patches with no shared edge. I send CloneSelectedCmd with a move of 20 along x and check three things. The mesh ends with 8 faces, 8 vertices lie at x > 14 (both copies), and 8 lie at x < 6, so the original corners did not move.